On a machine with a month-first date culture such as en-US, the default VAT period used when SeteoF defines none comes out wrong. "01/06/2016" is read as 6 January instead of 1 June. A sale or ticket dated in between then wrongly gets a compensated value. The default period should always run from 1 June 2016 to 1 June 2017, whatever the culture.

Right now dtFechaIniIva and dtFechaFinIva are built by passing "01/06/2016" and "01/06/2017" to Convert.ToDateTime. That parses with the current thread culture, as the existing comment warns. Under a day-first culture it gives 1 June. Under en-US it gives 6 January. A purchase dated 15 March 2016 then falls inside the default period, and the compensated amount is computed when it should stay zero. I could pass CultureInfo.InvariantCulture or use ParseExact. But the dates are constants, so new DateTime(2016, 6, 1) and new DateTime(2017, 6, 1) are the clearest fix and leave nothing to parse. I'll also rewrite the comment to state the period rather than the culture caveat.

The same two field initialisers are in the other form, so both forms get the fix. Tests should switch the thread culture to en-US before opening the form: one for the invoice form and one for the POS ticket. Each uses a series in the affected zone, a date of 15 March 2016 and bCompensado set. After cmdTotal, Compensado should be 0. Each test must restore the culture and delete the inserted FacturaNumero row.